The login endpoint checks the user's role and API-execute permission before it checks the user ID and password. So an unknown user, or a known user with a wrong password, can get "Privilege Error" (code 3) instead of the normal login-failure response. Credentials should be validated first, and the privilege error should only come back for users who authenticate correctly but lack API rights. A second problem: when a successful login also hits the expired-password case, the response holds both a success loginResult and an expiration loginResult. Clients should get one clear result.

Right now, right after reading the user and password parameters, the handler calls ConMasUtility.GetGroupRole and returns error 3 if there are no rows, or if the first row's role_api_execute is not "1". Only after that does it validate the parameters and call AuthManager.AuthenticateUserID. The result is that the error a caller sees depends on role data before the credentials are ever checked. An unknown user or a bad password can get "Privilege Error" instead of the AuthFailureException path, which adds code 1 and continues to the expiration check.

I am moving the same role check to just after AuthenticateUserID succeeds and before "Login Success." is logged. I keep the rule the same: no rows means error 3, and only the first row's role_api_execute is read and must equal "1". Because AuthenticateUserID has already filled in the user context by that point, I clear AuthManager.UserInfo before returning error 3. Otherwise a refused user would leave an authenticated state behind. I could instead leave the check where it is and let it defer to authentication. That would mean threading state between the two blocks, and putting the check after authentication expresses the intended order directly. I still need to confirm that returning from inside that try block skips the later expiration check and any success handling. I believe it does, but I want to look at the surrounding try structure.

In the expiration branch, when CheckExpiration returns "1", the code appends a loginResult with code 1 and clears UserInfo. On the success path a code "0" loginResult already exists, so the response ends up with two. I will remove an existing loginResult whose code is "0" before adding the expiration one. An AuthFailure loginResult stays first, as before. I will also update the comments so they match the new order.

Tests should cover these cases:
- An unknown user or a wrong password returns the authentication-failure result, not error 3.
- A valid user with no role rows, or with role_api_execute not equal to "1", gets error 3 and UserInfo ends up null.
- A valid user with an expired password gets a single loginResult with code 1.
- The auth-failure path still keeps its original first loginResult.